In CombatActionPanel, the two helpers that start and stop the pulsing of the panel's icon are named as if they only scale a health symbol. The panel's icon is not necessarily a health symbol, so the names mislead anyone reading or extending the panel. They should describe what they really act on, and behaviour must stay exactly the same.

When the fill value moves toward a new target, CombatActionPanel tweens m_curValue over 0.4 seconds. It starts a scaling effect on the icon before or right after the tween begins, and stops it in the tween's completion callback. The helpers doing this are StartScaleHealthSymbol and StopScaleHealthSymbol. Start sets things up only when m_scaleIconDesc is null. Stop clears m_scaleIconDesc and cancels LeanTween on m_icon.gameObject. Nothing in them is specific to health: they work on the generic m_icon and m_scaleIconDesc. So the name is the only problem, and I will rename them to StartScaleIcon and StopScaleIcon to match those fields.

This is a rename only. The branch order, the cancel of gameObject's tweens, and the null guard all stay as they are. Both methods are private, so the only callers are the four call sites in the two tween branches. No other file should need to change, though a quick search for the old names is worth doing. A test would only need to confirm the icon still starts scaling when the value changes and stops once the tween finishes.